The follower-steering code clamps the followed acceleration term `turn` to a hard-coded ±3. Every other limit in this calculation is a named tunable. This one is unexplained and cannot be adjusted alongside the others. The bound should be a named, tunable value, consistent with the neighbouring limits.

The steering update builds a correction term. It caps the correction speed with MaxCorrectionSpeed and the steering acceleration with MaxSteeringAcceleration. It then adds the clamped `turn`, the acceleration being followed, before easing accelerationNow toward that goal with the JerkSeconds time constant. Only the `turn` clamp uses a literal, ±3. That magic number sits in the middle of otherwise named limits. Anyone tuning how hard the follower may mirror the leader's acceleration has to hunt for it, and it can silently disagree with the other limits.

I'll introduce MaxFollowedAcceleration and clamp symmetrically to ±MaxFollowedAcceleration. That keeps the pattern MaxSteeringAcceleration already uses, and I'm not threading a parameter through the method. I'll define it next to the other Max* constants. Its value should probably stay 3 so behaviour doesn't change. Other places that might assume the same bound still need a look. A test should pin down that a large `turn` is capped at the constant and that a small `turn` passes through unchanged.